Two problems in the script runner that drives the game. First, when a tapped or held object's click or pointer handler throws, the exception escapes and the whole script run stops. The real engine's event system just logs such an exception and keeps running frames. Scripts need to exercise odd taps, such as empty inventory cells or using up an item, and then check the game state afterwards. Second, the "axis" command rejects any axis whose name contains a space, because it expects exactly three words. Both commands should behave the way the game would in the engine.

At present, Tap invokes the Button's onClick when the button is enabled. It then calls OnPointerDown and OnPointerUp on every matching handler on the target. Hold does the same pair with a wait in between. None of these calls are guarded, so one throwing handler unwinds the script runner and skips the remaining handlers and the frame wait. The engine's event system logs the exception and carries on, so the harness is stricter than the game. The new test steps tap empty cells and tap a meat cell until the amount reaches 0, which probably hit throwing paths in the cell handling. I want one small helper that runs an Action inside try/catch and writes the exception type name and message to standard error. Every handler call in Tap and Hold should go through it. That way each handler is isolated, the rest still run, and Wait(FrameTime) still happens. Catching once around the whole of Tap would drop the later handlers, which is not what the engine does.

For "axis", the present check requires words.Length to be exactly 3 and parses words[2]. Any axis name with a space is therefore rejected. I will split the remaining text at its last space instead: the part before it is the axis name and the part after it is the value, still parsed with invariant culture. If the last space is missing or at position 0 (last < 1), or the value does not parse, the command breaks out as it does today. Whether rest can carry trailing whitespace still needs a look, since that would leave an empty value.

Tests should pin down that a tap on a cell whose handler throws leaves the script running and the state checkable afterwards, as the inventory test now does. They should also check that an axis name containing a space reaches SetAxis intact.